The severity filter checkboxes in this control take their captions from a different naming path than other places that show severity names. Their labels should come from the shared severity information, so that the same severity reads the same everywhere.

Right now the control builds one ImageCheckEdit per severity. Each box's Name comes from sev.GetName(betterTranslated: false) and its visible Label from sev.GetName(betterTranslated: true). Boxes stack downward because itemCount grows by each box's Height. The caption is the part I want to change. It uses the extension's "better translated" variant. I want it to use SeverityLevel.SeverityInfoSet.GetSeverityName(sev, false) instead, which is probably the lookup other screens rely on. Keeping GetName(true) would leave the caption on its own path and let it drift from the rest.

The Name needs a different treatment. It is probably used to find a box again later, so its value must not change. I pass false positionally instead of by the betterTranslated name, because that parameter name probably changes in other files; the value stays false. Callers of GetName elsewhere still need a look. A test should check, for every severity, that the label equals GetSeverityName(sev, false), that Name is unchanged, and that the stacked positions are unchanged.